When a pooled explosion is reused before its previous use has run for three seconds, the earlier use's fallback timer still fires and ends the new explosion early, so its flares vanish almost at once. Each reuse should run its full course, regardless of earlier uses.

Both initialisation paths in explosionFromPool set enabled and then call StartCoroutine("SelfExpire") as a three-second fallback end. Nothing stops the coroutine from the previous use. If the pool hands the same object out again before that first timer expires, the old timer ends the new explosion shortly after it starts. I could give SelfExpire a per-use token and have it ignore stale runs. But the coroutine is already started by name, and its summary says this is so StopCoroutine("SelfExpire") can target it. So I call StopCoroutine("SelfExpire") just before each StartCoroutine, in both init paths, and fix the comment's tense. I also correct the mistyped +Z offsets for movementVec[9] and [17], and make the cleanup destroy the flare's gameObject with a null check.

The test fires ten size-3 detailed explosions so the pool fills. After 2.9 seconds it fires one more, which probably reuses a busy slot. It then waits 0.2 seconds, past the old three-second mark, and asserts that 16 flare clones are still shown.